The service response classes and the checkout controller still use the old block-style namespace, which costs every file an extra level of indentation and makes them look different from how we want the code base written now. I want these files, including the delivery options response, in the file-scoped namespace form with the body one level shallower. I also want the doc comments trimmed to the one-line summary, without per-parameter or return tags. Nothing about how the responses or the controller behave should change. This is purely about keeping the sources uniform and easier to read.

DeliveryOptionsResponse wraps everything in a braced namespace block with its using directives inside it. The type derives from ServiceResponse and exposes two read-only collections, DeliveryOptions and LineDeliveryOptions, with private setters. SetDeliveryOptions and SetLineDeliveryOptions each copy their input into a new Collection through ToList. Each setter has a summary plus a param tag that only restates the summary. The class has no bug. The need is consistency: the sibling responses (PaymentCardTypesResponse, TenderTypesResponse, DeliveryPreferenceResponse) and CheckoutController are being moved to the same file-scoped layout in this pass.

I am converting to a file-scoped namespace rather than moving the usings above a braced namespace. That removes an indentation level, and it is the shape the other files in this pass take. I keep the usings after the namespace declaration, where they were, inside the namespace's scope. That keeps name resolution exactly as before, so Collection, ToList and the Core.Models types still bind the same way. File-scoped namespaces need C# 10 or later. I should confirm the project's language version allows them, because otherwise none of these files compile. Dropping the param tags is deliberate, since they duplicated the summaries. It is worth checking whether a documentation analyzer or warnings-as-errors setting demands param docs on public methods. If one does, the build will complain, and that rule would need adjusting project-wide rather than per file.

Behaviour stays as it is. Both setters still call ToList on the argument, so a null argument still throws just as before. Each still builds a fresh Collection, and the properties keep their private setters. No new tests are strictly needed. The existing tests covering delivery option responses and the checkout flow should pass unchanged. That passing is the evidence the reformat is purely cosmetic, along with a clean build with the same warning count.